The world-building and effect-spawning scripts cast every Instantiate result with "as GameObject", even though the prefab fields passed in are GameObjects. The generic Instantiate overload already returns the same type as its argument, so the casts are redundant noise. The IDE flags them, and they hide what the call really returns. They also mean a bad type would surface later as a null reference instead of at compile time. Please tidy the spawning code across the level creators, player effects, UI and the shared prefab pool so it reads cleanly. Spawned objects must behave exactly as before.

In this world creator, each track-piece method (Forward, ForwardUp, LeftUp, RightUp, the turn methods, LeftHorizontal, RightHorizontal and the finish block) moves `_position` by a step, calls Instantiate on a prefab with `Quaternion.identity`, and then applies "as GameObject" to the result. After that, each method names the object, maybe rotates it about `Vector3.up` by ±90, and fetches its BlockController. The coin loops instead step a local `pos` around `_position`, call Instantiate on a local `go` with `Quaternion.identity` and the same cast, and pass each coin to `blockController.AddChild`.

The cast is there because the old non-generic `Object.Instantiate(Object, ...)` returned a plain Object. Unity now also has `Instantiate<T>(T original, ...)`, which returns T. The prefab fields are probably typed GameObject, and the code already relies on that: it uses `go.name`, `go.transform` and `GetComponent` straight after the cast. So overload resolution should pick the generic version, the result is already a GameObject, and "as" adds nothing. It also has one small drawback. If a field were ever typed as plain Object, "as" would quietly turn a mismatch into null. Without the cast, that mismatch is a compile error, which is better. I still need to check the declared types of ForwardPrefab, UpPrefab, TurnPrefab, FinishPrefab and the coin source `go`. If any of them is a Component or Object, the `var` would infer a different type and the following member accesses would change meaning or fail to compile.

I could keep the casts and silence the warning, or write explicit `Instantiate<GameObject>(...)` calls. Both are worse. Suppressing the warning leaves the noise in place, and the explicit type argument repeats something the compiler already infers. Dropping the cast and letting `var` (or the existing GameObject declaration) pick up the generic return type is the smallest change and matches how the rest of the codebase is moving.

Edge cases are few. Position and rotation arguments stay the same in every call, and so do the naming, rotation and BlockController setup that follow. The cast only mattered when its operand was not a GameObject, and that does not happen with correctly typed fields. One thing to notice is that methods like LeftUp and RightUp still spawn with identity and then rotate afterwards. I am leaving that as it is, because this change is only about the casts.

The same pattern appears elsewhere, so I will clean it everywhere for consistency. That covers HexagonWorldCreator, the Snow, Desert, Vulcano and Forest level creators, the player hit and fail effects, the UI level-button spawner (including the one-argument Instantiate) and the shared prefab pool that calls `GameObject.Instantiate`. In each of these I need to confirm the prefab variable is GameObject-typed, especially list elements like `LandPrefabs[index]` and `BarriersPrefabs[4]`, and pooled sources like `prefabToClone`. Where a line declares an explicit GameObject local, it only compiles if the generic return is GameObject, so those lines check themselves.

For testing, the main check is that the project compiles without the casts, which proves every source is GameObject-typed. On top of that, I would run one level generation in play mode and confirm that pieces named like "Forward_0" and "Finish" appear with BlockController directions set and coins parented through AddChild. That should look the same as before.